When a text field in the PATTERN_NEWSUMMON_DATA table has no '\r', the resulting string ends in a run of '\0' characters. This happens because the char buffer is sized in bytes instead of chars. Strings should hold only the real text, with no zero tail, so that comparisons and display work correctly.

Today the loader takes nSize = pos_e - pos_s bytes and allocates char[nSize]. That array is twice what the text needs, because each UTF-16 char takes two bytes. It then block-copies nSize bytes into it, which fills only the first nSize/2 chars. The scan stops at the first '\r'. If there is no '\r', the whole buffer is kept, so the zero tail ends up in the string. I am fixing the cause, which is a byte count used as a char count. I am not trimming '\0' after the scan. The buffer becomes char[nSize / 2], and the copy length becomes charBuffer.Length * 2. Deriving the copy length from the buffer keeps the two values in step.

Edge cases: if nSize is odd, integer division drops the trailing byte. I think that is right, since half a char is not text. If nSize is zero, I get an empty buffer and an empty string. The same byte/char mix-up appears in the SUMMON, PATTERN_SUMMON, ACTIONGUIDE and STANCE loaders, so I am fixing those loaders the same way and updating their comments. A test should load a field with no '\r' and check that the string length equals the number of text chars and that it contains no '\0'. A second case should check that a field with '\r' is still cut at that point.